The GMService interop classes do not all build against their default interfaces. GeometryInfoPipeClsClass, GraphicsTextPipeClass and GMGeometryInfoPipeClass each claim to implement their underscore-prefixed default interface and their creatable interface. Now that the creatable interfaces and the remaining default interfaces are declared in the project, these three classes probably fail to compile because they lack an implementation for a reserved vtable slot. I want all three to satisfy their interfaces, so the assembly builds and COM calls through these classes reach the right vtable entries.

Each of the three pipe classes is declared with ClassInterfaceType.None. It implements its default interface (_GeometryInfoPipeCls, _GraphicsTextPipe, _GMGeometryInfoPipe), the matching creatable interface, and PDBPipe.IFieldProviderCallback. Its members are extern, InternalCall and marked with TypeLibFunc attributes, with the callback members hidden. The new creatable interfaces, such as GeometryInfoPipeCls : _GeometryInfoPipeCls, carry [CoClass] pointing at these classes. That ties each class firmly to its default interface.

The cause is probably that each of these default interfaces reserves a run of unused slots with a special-name placeholder, _VtblGap7_3. That name would mean the seventh gap in the interface, three slots long, which keeps the later methods at their correct COM offsets. A class that lists the interface has to supply every member, including that placeholder, and these three do not. The fix that matches the surrounding members is a public virtual extern void _VtblGap7_3() on each class, marked SpecialName. It is public and virtual so that it implicitly satisfies the interface member, the same way the other members do. I do not want to remove the gap from the interfaces, because then every later method would sit in the wrong vtable slot. I also prefer not to use an explicit interface implementation, because the rest of the class uses public virtual externs and this member should follow the same pattern.

The edge case is that the name must match the interface member exactly, and I still need to check the interface declarations to confirm that all three use the same gap name and position. If one of them uses a different sequence number or count, its class needs that name instead. I should also check whether other coclasses in this namespace implement default interfaces with their own gap placeholders. The other classes whose interfaces are now declared, such as the TeldaRio ones, probably need the same check.

A test should pin down that the assembly compiles. Through reflection it should also confirm that each of the three classes maps its default interface's gap member to a method, using GetInterfaceMap, and that the gap member sits in the interface before the methods that follow it.